The chat command fiddler drops a formatting tag written at the very end of a message, while the same tag at the start already works. Separately, on machines whose locale uses a comma as the decimal separator, the generated size rich-text tag comes out malformed. Both should produce correct output regardless of tag position or system locale.

The text is split on the short tag into splittedText. Each piece is then processed in a loop and the output is rebuilt from the pieces. There is already a fix for a leading tag: an empty item is inserted at the front so the tag is restored. A trailing tag has no such fix. The split probably yields no final empty entry, so the tag after the last segment disappears. I'll mirror the existing approach and add an empty item at the end when the text ends with the tag. Like the rest of the logic, I check only the all-lowercase and all-uppercase forms, using ordinal comparison. I require text.Length to be greater than shortTag.Length, so a message made only of the tag is not also handled as a trailing case. Mixed-case tags stay uncovered, as they probably already are elsewhere.

The size tag is built with string.Format from largeSize, which uses the current culture. If largeSize is a non-integer number, a comma-decimal locale would write something like "1,5" and break the tag. Passing CultureInfo.InvariantCulture fixes that. Tests should check a trailing tag in both cases, a tag-only message, and the size output under a comma-decimal culture.